The JobTests class declares its `letter` field in the middle of the class, between helper methods, and one test needlessly resets it to "C". The class should read cleanly: fields grouped together, accurate comments, and no redundant setup in tests.

`letter` is a field with an initializer of "C". `AnswerDialogs` types it into `frm_drive` and presses OK. Right now the declaration sits just above `AnswerDialogs`, apart from `drive_form_shown` and `dialogs_closed` at the top of the class, so it is easy to miss when reading the test state. That comment also says the letter is typed "when it opens". The handler actually acts whenever it finds a visible `frm_drive` among `Application.OpenForms`, so "when it is open" is more accurate.

`FirstStart_AsksForTheDrive_AndKeepsTheLetter` assigns `letter = "C"` again. The class implements IDisposable, so the runner probably builds a fresh instance per test, and the initializer already gives "C". The assignment is redundant. I move the field up beside the others and drop the reassignment. I still need to check that no other test changes `letter` in a way that relies on that reset. Behaviour should not change: the first-start test should still see the drive form and keep "C".